When a grid selection request uses the First or Fallback method, any exception thrown while applying the selection disappears silently with the discarded task. Such failures should surface on the calling context so they are noticed and reported, not lost.

In HandleSelectionRequest, the First and Fallback cases call Select and then ConfigureAwait(false) on the returned task without awaiting it. The handler returns immediately, which is fine, but any exception from Select is stored on a task nobody observes. Selection failures therefore never reach the UI thread's exception handling. HandleSelectionRequest is a synchronous, virtual method, and probably has overrides and callers that expect it to stay synchronous, so making it async Task and awaiting Select would ripple outward.

I'll add a small private async void wrapper that awaits Select and have the switch call it. Because the await captures the current context, an exception is rethrown on that context, typically the dispatcher, where existing unhandled-exception handling can see it. The call stays fire-and-forget, so the handler may still return before the selection completes. The misleading comment has to be rewritten. A test should check that a throwing Select raises an error on the synchronization context and is not swallowed.